In the seeker code, the local variable that holds the selected OCL expression is named `exp1`, which says nothing about what it holds. It should get a descriptive name so the persistent and in-memory query paths are easier to read and maintain, with behaviour left exactly as it is.

The method takes the OCL expression at index `j` of `ocls` and stores it in a local called `exp1`. If the space is persistent, it runs the expression through `oclPsService.Execute` with a null root object, the view model's external variable list and the numeric arguments 100 and 0. Otherwise it evaluates it in memory with `oclService.Evaluate`. Either way the result goes into `vSeekerResult`. The name `exp1` hints at a numbered series, but there is only one expression, so the name misleads more than it helps.

I'm renaming the local to `expression` and updating its two uses in the branches. I'm not extracting a helper or restructuring the branch, because the goal is readability with no change in behaviour. The new name has to be checked against other locals or parameters in the method to avoid a clash. No test changes should be needed. Existing seeker tests should still pass for both the persistent and the in-memory paths.